Several names in the game code are misleading or misspelled. The bot respawn handler calls its bot parameter `obj`. The pool method that hands out bullet explosion effects is called `GetBulletDestroy`. The loss counter is spelled `loses`. These names should say what they mean, so the code reads clearly and is easier to maintain.

In BotInitializer, RunSpawn takes a BotController named `obj`. It records the kill through gameController.AddBotKilling. If the killer is a bot (killerID below zero), it bumps that bot's kills in botStats. It always increments the victim's deaths, deactivates the victim's GameObject and starts ImitateRespawn. The parameter is always a bot, and ImitateRespawn already calls its own parameter `bot`. So I rename `obj` to `bot` to match, and I leave the behaviour alone.

The same cleanup covers three other names. In DynamicObjectPool, GetBulletDestroy becomes GetBulletExplosion, and its local variable becomes `explosion`, because it returns pooled explosion objects and not bullets. The three call sites in Bullet and the test that calls the method need updating too. Renaming a public method can break other callers, so a project-wide search for the old name still needs doing. In LocalDataController, `loses` becomes `losses`. The PlayerPrefs key constant keeps its name, so saved data still loads. A test comment that mentions "jobs 9 to 14" loses that reference. Existing tests should still pass, since nothing changes apart from names.